In the Plane class, the two places that refresh the HUD ammo counter each declare a throwaway local set to zero, just so they can call ToString on it when the secondary weapon is out of ammo. It is clutter. The counter should simply show "0" directly, with the display unchanged.

In two spots in Plane, the code checks whether myWeapons[1].ammoCount is at or below zero. If it is, the code creates a local ammoWeapon equal to 0 and writes ammoWeapon.ToString() to PlayerManager.Instance.hud.ammoCounter.text. If not, it writes the actual ammo count. The local exists only to produce the string "0". It adds noise in both copies, and it allocates a string each time the branch runs. Assigning the literal "0" gives the same text without the detour.

I am keeping the `<= 0` check because it stops negative counts from appearing on the HUD. That behaviour has to stay. Both blocks are identical, so I'm editing both in the same way. Pulling them into a shared helper would be a bigger refactor than this cleanup needs. To test it, set ammoCount to zero, then to a negative value, and check that the counter reads "0" in both cases. Then check that a positive count still appears as its number.